When clocks go back for winter time, the program's seconds counter jumps back an hour, so durations between logged start and close events come out wrong or negative. It also jumps forward an hour in spring. The counter should run steadily through daylight-saving changes. Separately, the ordering link should open exactly the address shown on the main window, so the two cannot disagree.

Seconds_Counter returns the DateDiff in seconds from #1/1/2000# to Now. Now is local wall-clock time, so at the autumn change the same hour happens twice and the counter drops by an hour, and in spring it skips an hour. Measuring against Date.UtcNow avoids both, because DateDiff only subtracts the two values and the 2000 date then acts as a UTC epoch. I keep the seconds-since-2000 Long rather than switching to a Stopwatch or tick count, since those restart at every boot. Values will now be offset from earlier ones by the local UTC offset, so any counter values that are saved between runs probably need a look. A manual clock change still moves the counter. A test should check that two readings across a simulated daylight-saving change never go backwards, which probably means making the time source injectable.

OPEN_ORDERING_URL should open Main.lblURL.Text, the address the user actually sees, instead of a separate ORDERING_URL constant that can drift from it. I also drop APP_DESCRIPTION and put the text directly into lblShortDesc, so I need to check that nothing else uses either constant.